The configurator model is moving off the old Grid model and RightLogic libraries onto the Valnevia data and space-service packages. The TariffCalendar wrapper still holds its calendar data through Grid.Model.Tariffs.TariffCalendar, and it imports RightLogic and an unused Properties namespace. That leaves it incompatible with the model core and the device code, which now pass Valnevia.Data.Tariffs.TariffCalendar. The wrapper should load, expose, validate and accept calendars of the new type. Loading, naming and validation should behave as they do today.

The wrapper builds its calendar from the object's payload. An empty or null payload gives a fresh blank calendar. Otherwise it calls the static Load on the calendar bytes and then replaces the serialized name with the object's Name. The Data property exposes this calendar, and its setter checks the value through CheckTariffData. That check converts the calendar with CalendarConverter.ToDlmsData and discards the outputs, so any converter exception reaches the setter. Every one of these places is typed as Grid.Model.Tariffs.TariffCalendar. The model core's AddTariffCalendar and the interface now create and pass Valnevia.Data.Tariffs.TariffCalendar, so the two types no longer match.

I'm swapping the fully qualified type name in the field, both construction paths, the property and the validator, rather than adding a using and shortening the names. The class is itself called TariffCalendar, so a short name would be ambiguous. I'm also replacing `using RightLogic` with `using Valnevia.Services.Space.Logic`, matching the sibling device files, and dropping the Properties using. I'm assuming the new type keeps a parameterless constructor, a static Load(byte[]) and a settable Name. That needs a look, as does whether CalendarConverter.ToDlmsData now takes the new type. The converter's parameter is probably updated in the device tariffs code.

A test should cover three things. A blank payload yields an empty calendar with no name copied from the object. A loaded payload takes the object's Name rather than the serialized one. An invalid calendar assigned to Data still throws from the setter.